The fade and animation coroutines write their lerp factors with redundant arithmetic, such as a multiply by one or a needless float cast. This makes simple interpolations look suspicious to readers. The factors should read plainly, and every fade and move should behave exactly as it does now.

In the blackout fade-in and fade-out coroutines, the factor is `i/(f*1f)`. The loop runs i from 0 while `i<f+1`, stepping every 0.02 s. The fade-in lerps from the cached alpha toward 1, then clamps so the alpha never drops below where it started. The fade-out lerps toward 0. The `*1f` exists only to force float division, so it is redundant only if `f` is already a float. I need to confirm how `f` is declared before I drop it. If `f` were an int, a bare `i/f` would truncate to 0 on every step except the last, and the fade would jump instead of ramping.

The same check applies to the other coroutines I'm tidying. That includes the `i / l` factors in the door, bridge, reptile and corridor code, where `l` probably is a float but should be checked. Casts on `transition.Evaluate`, which already returns a float, and defaults written as `(float)0` can go without that concern. A test should pin the fade endpoints. The fade-in should start at the cached alpha and reach exactly 1 on the final step. The fade-out should reach 0, and the intermediate values should change smoothly rather than stepping.